The insurance-type list lookup still compares DBType against the old OracleClient and SqlClient names of DataBaseTypeEnum. Those names are being replaced across the data layer by ORACLE and SQLSERVER. The lookup should keep working with the renamed members and pick the same Oracle or SQL Server query as before.

In dInsuranceType, the list method branches on DBType. When it equals DataBaseTypeEnum.OracleClient, or else DataBaseTypeEnum.SqlClient, it builds a query on InsuranceType filtered by compCode. The welranixCodes option returns only Code ordered by code. Every other option returns trimmed Code and Name ordered by name. Any other database type returns Nothing. The enum members are being renamed to ORACLE and SQLSERVER, and sibling classes such as dFileUploadValidationControl, clsReport5 and dAccountTypeBR are switching at the same time. This file has to follow or it stops compiling against the new names.

I rename the two references in place and leave the query text, the option handling and the Nothing fallback untouched. I keep it a one-for-one rename and don't rework the branching, so behaviour stays identical. Other references to the old names across the project still need a search. A test should check that each of the two database types still gets its query for both list options, and that an unknown type still returns Nothing.